ShadowGeneric's update and scale-fix code is cluttered with redundant temporaries and a needless `this.` qualifier, so it reads as noisier than the logic it carries. Tidy it so the shadow fade, the flattening to ground level and the hidden state are easier to follow, with no change in how the shadow looks or behaves.

Right now, when the shadow is active, the code works out `shadowStrength`, clamps it into a local `alpha`, copies the material colour, sets its alpha and writes it back. Then it moves the shadow to the parent's position and flattens it through a local `y` that always holds 0. In the else branch it declares `alpha = 0` only to assign it straight away. The scale-fix log uses `this.gameObject` twice. None of these temporaries or qualifiers adds meaning, and the duplicated `alpha` name in both branches makes the two look more alike than they are.

I inline `Mathf.Clamp(shadowStrength, 0, maxStrength)` directly into `myColor.a`, write 0 directly into `myPosition.y` and `myColor.a`, and drop `this.` from the log call. I keep the copy-modify-assign pattern for `Color` and `Vector3` because they are structs returned by value, so they cannot be changed in place through the property. Behaviour stays the same, including the clamp order against the parent alpha. No test needs new expectations; existing visual checks of shadow fading should still pass.